The comments in the adaptive game-flow detector are written in rough Italian. One of them, on why non-game packets are dropped once a flow is locked, is hard to follow. They should be rewritten as clear English so that maintainers can follow why detection relies on protocol bytes and not on fixed ports.

AdaptiveGameFlowDetector says at the top, in Italian, that it pins the game flow by protocol bytes rather than predefined ports, because Aion 2 can renegotiate ports without notice. Further down, another Italian comment explains the early return when ContainsGameSignature(payload) is false. With a flow already locked, non-game packets (security software among them) can present other ports as the "server". The wording of both is garbled and out of step with the English comments around them, such as the one about the candidate key treating the signature-bearing packet's source as the server. The frame-rate monitor's summary has the same problem: it has lost its text and needs to say that it reads FPS and GPU load from PresentMon 2.6.0 and CPU load from the process.

This is a comment-only rewrite. I keep the meaning and spell out the consequence, that only game packets go on past that check. Behaviour is unchanged, so no test needs adding. The signature table and its logic stay as they are.